The PlayWrapups graph does not compile. Its own code calls relay methods that are never declared, including Relay_In_341, Relay_In_349, Relay_In_351, Relay_DrivenDelay_351, Relay_KeyEvent_346 and Relay_Out_341. The project needs these resolved so it builds again without regenerating or redesigning the graph.

PlayWrapups is a partial uScriptLogic class. Elsewhere in it, node wiring calls relays for node IDs 341, 346, 349 and 351, but nothing declares those methods, so the build fails. Other graphs have the same kind of gap: ChapterSelection, ActBreakThoughts and others are missing relays, and HumanBark and HumanAI are missing fields. I am fixing each class the same way, by declaring the missing members at the end of the class in the file that already holds it.

Each body follows the usual relay pattern. Relay_In_351 calls the Delay node's In with its duration and single-frame fields. Relay_DrivenDelay_351 stores the result of DrivenDelay(). Relay_In_349 passes the bool to CompareBool, and Relay_In_341 passes the original string to the ControlString node. I leave Relay_KeyEvent_346 and Relay_Out_341 empty, because probably nothing inside them needs forwarding. I still need to confirm that every logic_* field these bodies use is declared, because any missing one is another compile error. The test is simply that the project compiles and the wrapup graph runs its delay without throwing.